The merged result of 新記録の抽出 (SBR017) types 項目ＩＤ as a 16-bit Short. The queries should instead agree on an Integer column, whether 100 is written directly or read through an unnamed sub-query. An empty result must still merge with a full one, and the test should expect this.

Today NewRecordResultsMergeWhetherEmptyOrNot merges the DataTables from the new-record queries, including Record_This_Time_2Team_Saita_Anda called through TestDatabase.CallFriend. It then asserts that 項目ＩＤ is GetType(Short) and that the one row holds 100S. That pins the narrow type, although a plain number literal such as 100 is naturally a wider integer. The data layer probably is moving to a wider type for these columns. The test has to follow, or it would lock in the old Int16 behaviour.

I change the expected type to GetType(Integer) and the expected value to 100 as an Integer. Assert.Equal compares boxed values, so 100S would not equal an Int32 cell. The comment should say the literal and the unnamed sub-query produce the same type. Its claim that an empty result is typed like a full one stays. The row count of 1 and the 記録 value "1:30" stay as they are. They still check that Merge combined the tables without a type conflict. Other tests or callers that expect Short for 項目ＩＤ probably need a look.